Unlocking a fan art also refreshes the character stats and upgrade effect, and re-initializes the prices in the upgrade, armor and shop menus. It does this by briefly switching those menus on and off. Unlocking fan art should only spend coins, show the art and update the counters. It should not touch unrelated menus or character state.

Right now the unlock path calls UI.CoinUpdate and then UpgradeInstall. UpgradeInstall reloads stats with UI.LoadStat and turns on the character upgrade effect with UI.CharacterUpgradeEffectOn. It then activates upgradePopMenu, armorPopMenu and shopPopMenu, broadcasts PriceInfoInit from the object found as "Anchor_Right", and deactivates the three menus again. That is upgrade-screen logic. It fires the upgrade effect even though nothing was upgraded, and toggling the menus can wake their components as a side effect. Fan art has nothing to do with stats or prices. The only reason given for the call is to make prices reflect the new coin balance, and that is probably better handled where those menus open.

I'll drop the call and the helper entirely rather than trimming it, because no part of it belongs in the fan art flow. The unlock should still save the fanArtID pref, close the unlock UI, update coins, show the art, show the success caption and increment UnLockFanart. I still need to check that each pop menu refreshes its own prices when it becomes active, so the displayed prices don't go stale. A test should unlock a fan art and confirm that coins, the art display and the counter update, and that no upgrade effect appears and no menu visibility changes.